The `DefaultValue` attributes on our `LineStyle` properties (borders, broken lines, markers, stripes, axis lines, major/minor grids) don't give the designer a usable default. Properties left at their defaults still look modified, get serialized, and can't be reset. Each should yield a real `LineStyle` default.

Each `LineStyle` property carries `DefaultValue(typeof(LineStyleConverter), "<InitString>…")`. The `(Type, string)` constructor does not use the named type as a converter. It looks up the converter for that type through `TypeDescriptor` and parses the string with it. A converter class has no converter that understands the InitString format, so the attribute's value probably ends up null or unusable. The designer then compares the current value against nothing, so defaults never match. The fix is to name a type whose own converter can parse the InitString into a line style. That is the job of `DefaultLineStyle`, presumably tied to `LineStyleConverter` through its `TypeConverter` attribute.

I would rather not point at `typeof(LineStyle)` directly. Its current converter still needs a check to see whether it handles this string format. Every attribute across the controls must change together, not just this axis-cap one. That includes the ones with non-black colours (red, "90,142,218", "145,183,228 " with its trailing space, which parsing must tolerate). A test should read each attribute's `Value`, confirm it is non-null, and confirm it equals a freshly built `LineStyle` with those fields. That equality has to hold even if the default's runtime type is the new one.